The serial link driver in the ZalveVia namespace, and the mode-settings classes in CydeRel that parse its frames, carry a lot of noise. Inside ZalveVia every use of Frame is spelled ZalveVia.Frame. Some casts do nothing. The ack frame is built from bare hex bytes, so it is hard to see which byte is the framing and which is the ack flag. CydeRel is also opened twice in the same file. I want this code tidied so the intent is readable, with no change at all in what goes over the wire or what gets parsed.

The driver already lives in namespace ZalveVia, yet the tx and rx ring buffers, rxFrame, rxAckBuffer, the local txFrame in the send routine and the return type of ReadAckFrameWithData all spell the type as ZalveVia.Frame. Inside its own namespace the prefix is redundant, so plain Frame resolves to the same type. When the frame is complete, rxFrame.Length is set to (byte)(rxByteCnt), but rxByteCnt is already a byte, so the cast adds nothing. The ack-with-data array is written as 0x10, 0x02, 0, 0x10, 0x10, 0x10, 0x03 and then three zero bytes. A reader has to know the protocol to see that it is DLE STX, a sequence slot, the ack signal, DLE stuffing and DLE ETX.

For that array I want the named constants used elsewhere in the file: _DLE, _STX, COM_ALVATEC_SIGNAL_ACK and _ETX. I use them rather than adding new ones or leaving comments beside the hex. The check that matters here is value equality, because the bytes must stay identical. Index 3 is currently 0x10, so I must confirm that COM_ALVATEC_SIGNAL_ACK really is 0x10. I must also confirm that _DLE, _STX and _ETX are 0x10, 0x02 and 0x03 and are byte-typed constants, so the array initializer still compiles. Index 2 is still overwritten with frameSeqN, and the trailing zeros stay as they are.

In the CydeRel settings file the constructors ModeSClkSettings1, ModeSClkSettings2, ModeSClkCycleData, ModeClkAndTempSettings, ModeStartFinishSettings, ModeSpeedSettings and ModeUserSettings.InitWithFrame also take ZalveVia.Frame. Dropping the prefix there is not free, because CydeRel is a different namespace. That file probably needs a using ZalveVia directive, and I need to check whether it already has one. I should also check that no other type called Frame is visible there that would make the name ambiguous. The file closes CydeRel and immediately reopens it. I fold that into one block so ModeUserSettings and the classes after it sit in the same scope as the rest.

The beep times in ModeSClkCycleData cast the high byte to ushort before shifting left by 8. The shift promotes to int anyway, so the inner cast is pointless. The outer (ushort) on the sum stays, and the low-plus-high construction keeps the little-endian result on any machine. Nothing else in the parsing changes, including the Data index ranges the doc comments promise.

Since this is meant to be behaviour-neutral, a test should lock down the bytes. The ack-with-data buffer for a given frameSeqN should match the current ten-byte sequence exactly. A received frame's Length should still equal the byte count minus the two header bytes. ModeSClkCycleData should still decode bytes 0x2C 0x01 at Data[10..11] as 300. Building both namespaces cleanly is the other check, mainly to catch a missing using or an ambiguous Frame.